The news screen can get stuck when its first load goes wrong. If the news images come back empty, or the request fails, the busy indicator keeps spinning. Nothing tells the member what happened, and pulling down to refresh does not recover, because refresh expects data that was never cached. A second successful load can also fail when it saves the top news item again. I want three things: a failed load should end the busy state, it should tell the member they can pull to refresh, and a refresh after an empty or failed first load should fetch the news.

The NewsViewModel constructor starts InitializeImageUrlAsync with Task.Run and never awaits or checks the task. If the load throws, the exception goes unobserved, IsBusy is never cleared, and the member sees nothing. Inside the load, an empty result from GetNewsimageAsync reaches NewsImage[0] and throws. The save of the top news uses Application.Current.Properties.Add("NewsTop", ...), which throws whenever the key already exists, so a repeat load breaks. InitializeImageUrlRefreshAsync has an else branch that reads Settings.myIntList and Properties["NewsTop"]. After a failed first load that key was probably never written, so pull to refresh throws too. Both refresh commands await it without any handling.

I'll add one small wrapper that awaits a load. On an exception it sets IsBusy to false and shows an alert on the main thread saying the news could not be loaded and to pull down to refresh. I'll apply it to the constructor's load and to both refresh commands. I don't want to put try/catch inside each load method. The refresh's else branch will simply call the full load, and any failure there should surface through the same wrapper rather than being swallowed halfway. An empty result is not an error, so the load returns early with IsBusy cleared and shows no alert. The Properties write becomes an indexer assignment, so a repeat load overwrites the key instead of throwing. The else branch will call InitializeImageUrlAsync instead of reading a cache that may not exist. The tweets load stays as it is. The other view models and the news page get their own handling for failed calls.

A test should start the app and clear the news images table. It should check that no alert appears after the first load settles. Then it restores the data, pulls to refresh, and expects a news label to appear. A failed request at startup should give the pull-to-refresh alert and leave refresh working.